After clearing a stage in a Normal chapter, the complete screen offers no way to go straight to the next stage. The player has to go back out and choose it. Clearing a stage should let the player continue to the chapter's following stage from the complete screen, keeping the run going.

PortalToGame keeps CurrentStage, and each stage knows its chapter, its index in chapter.stages, and its id. The complete screen needs to ask whether a next stage exists, and the Next button's handler needs the same answer. So I'm adding one static query on PortalToGame that both can call. It returns null in these cases: there is no current stage, the chapter's gameType isn't Normal, or the stage is the last one (index + 1 >= stages.Count). It also returns null unless the stage is actually cleared, which I check as PlayerData's "Dist" value for the stage equalling Game.maxDistValue. Otherwise it returns stages[index + 1].

On the view side, the Next button stays hidden until the COMPLETE transit. At that point it shows only if the query returns a stage. The handler asks again and guards against null. Then it records lastPlayedStage, sets CurrentStage, and transits to GOTONEXTSTAGE. A test should cover three cases: Next appears after clearing a non-final Normal stage, stays hidden on the last stage, and stays hidden when the stage isn't fully cleared.